The meter list and the load profile view break on two ordinary situations. A meter whose model is empty makes the meter list fail, and a meter that has no load-profile table yet stops the last-reading lookup for every meter after it. Opening the load profile of such a meter fails in the same way. Other database errors, meanwhile, are only printed and quietly produce an incomplete table. Meters with no model or no table yet should appear normally, with no readings. Real failures should reach the user as an error message instead of a half-filled grid.

Right now the meter list filters out "advance" models by calling ToLower on meter_model. A null model throws, and the method's catch handles it. The loop that fetches each meter's latest DateTimeStamp runs one ExecuteScalar per meter. If one serial has no table, that throw ends the whole loop, so later meters never get a last reading. Further down, the method that fills its table with MySqlAdapt.Fill has a catch that handles every Exception the same way. It prints the stack trace, closes MySqlConn_Amr and returns whatever dt holds. A missing table and a real outage look identical to the caller.

For the filter I'll use a case-insensitive string.Equals against "advance". A null never equals it, so meters with no model stay in the list. For the per-meter query I'll catch only the MySqlException whose ErrorCode is NoSuchTable and set ret to null. That sends the meter down the existing empty-table path, and the loop carries on. I'm not wrapping the whole loop or catching all exceptions there, because that would hide the real errors I want to surface.

In the Fill method, NoSuchTable gets its own handler that simply returns dt, since that meter has no readings yet. The general catch keeps its logging and connection close but now rethrows. The caller of CreateLoadProfile therefore has to change too. It should catch the error, clear both grids and their footers, and show the message instead of binding stale data. Tests should check four things. A meter with a null model is listed. A missing table in the middle of the list still lets later meters get their last reading. A meter without a table yields an empty load profile. Any other MySQL error reaches the message box.